The built-in default helmet fits are written inline as a long literal string inside the server-fit merge. Any other code that needs the same defaults has to repeat that text, and copies can drift apart. The defaults should be defined once and shared, in the same way the version string is being made a single value.

Right now, when a server look exists, the merge parses a hard-coded fit string covering default, HelmetFishingHat, HelmetIron, HelmetLeather, HelmetMidsummerCrown, HelmetPointyHat and HelmetYule. It then lays Server.Fits over it, so server entries replace defaults with the same key and defaults the server didn't send are kept. When Server is null it returns Plugin.SavedFits() instead. The literal is a magic value of the same kind as the "1.0.0" copies I'm replacing with Plugin.Version elsewhere. I'll move the text to a single member on Plugin, named BuiltInFitsText, and parse that here. The merge order and the null-server path stay exactly as they are.

I'm keeping it as text passed through FitBook.Parse, not a prebuilt fit book. wire.Fits is changed in place by the merge, so each call needs a fresh parse and must not mutate a shared object. The moved string must match the old one character for character. A test should check that parsing it gives the same seven keys and values as before, and that a server entry still overrides its default while an unsent default survives.